The four corner arcs on the rendered field are drawn with the wrong size. Each one currently takes its radius from the penalty wall dimension, so it matches that wall's curve and not the real corner arc spec. The corner arcs should use their own corner-arc radius so the drawn markings match the field dimensions.

In seGfx, where markings are built, "cornerarc1" through "cornerarc4" each get a single PointData. Each is centred on one field corner (0,0; xPixels,0; xPixels,yPixels; 0,yPixels) and sweeps a quarter turn in its own angle range. The radius for all four comes from dims.penwall.r * scale, which looks like a copy-paste slip from the penalty wall marking. So the corner arcs are only right if the two radii happen to be equal. I'll switch all four to dims.cornerarc.r * scale and leave the centres and start/end angles as they are.

I still need to check that the dims object really exposes a cornerarc entry with an r field, and that its value is in the same units as penwall.r, so multiplying by scale stays correct. I'm not adding a separate constant or hard-coding the size, because keeping the value in dims leaves the arc sizes data-driven like the other markings. A test should confirm that each of the four corner arc entries has a radius equal to the corner-arc dimension times scale, and that it no longer follows the penalty wall radius when the two differ.